Passing my own open transaction to `ExecuteReader` isn't covered by a test. We need a test showing that the reader runs inside that transaction and leaves it alone. Committing it afterwards should then persist the rows I inserted. Callers depend on managing their own transaction's lifetime.

This is a test-only addition. The existing fixture already uses `SqlDirectQueryExecutor.ExecuteNonQuery`, `ConnectionManager.GetDBConnection`/`OpenConnection` and `_database.Scalar`. I'm adding a case where the caller opens a connection, begins a transaction and inserts a row through that transaction. The caller then reads the row back with `info.ExecuteReader(new SqlSelect("items", "id"), transaction)`, disposes the reader and commits. A broken reader could commit, roll back, or close the caller's connection when it is disposed. If it did, the caller's `Commit` would probably throw or the row would vanish. I still need to check what `ExecuteReader` does with a passed-in transaction.

The test must pin down two things. First, `reader.Read()` returns true, which proves the read sees the uncommitted insert and so really runs on that transaction. Second, after the caller commits, a separate query through `_database.Scalar` counts exactly 1 row. The table is created outside the transaction so DDL doesn't interfere. I'm using `Convert.ToInt64` because the scalar's numeric type may vary.